In the bookings form, two things go wrong. First, if a booking is edited and the user then picks a different booking from the results list, the edit is not handled correctly. The user should be asked whether to save. Yes should save the change and move to the chosen booking. Cancel should keep the current booking open with the edit intact. Second, searching for a booking that was just saved should bring back its meadows, persons, machines and agents, including the application reason, in the detail grids. Right now users can lose edits or see incomplete data.

The form frmBuchungen shows a results grid, grdResults. Clicking a row there loads that booking into the detail fields and the grids grdWiesen, grdPersonen, grdMaschinen and grdMittel. The complaint suggests two gaps. Switching rows probably does not check for unsaved changes, or skips the save prompt, or ignores the answer. And loading a booking after a search probably does not fill all the detail grids; in particular the Einsatzgrund column of grdMittel, which the new test will read at column 10, may stay empty. I still need to look at the row-selection handler and the load routine to confirm which of these is actually happening.

For the selection case, I want to reuse the existing save confirmation, "Speichern....: Wollen Sie die Änderungen speichern?", and not add a new dialog. On Yes the booking is saved and the clicked row is loaded. On Cancel the selection change is dropped: the current booking number stays and the edited text in txtVermerk is kept. There is an edge case. After Cancel the form must still count as dirty, so the next click prompts again. If the dirty flag were cleared, the second click would switch rows without asking. For loading, the search path has to fill every grid from the child tables, the same way a fresh load does.

The tests should pin this behaviour down. For the grids: after saving a complete booking and pressing cmdFind, the first data row of each grid shows WA1, P1, MA1 and M1, and the Mittel row shows Schorf. For switching: set up two bookings and edit booking 2. Clicking another row with Cancel leaves "2" in txtBuchungsNr. Clicking again with Yes loads "1" and stores "Mulchen" as the Vermerk of booking 2. The save prompt must appear exactly twice, which proves that Cancel kept the form dirty.